Story-save lookups across the lobby, save-slot and focus code call a method with a stray "2" suffix, GetStorySave2. It should be a plain GetStorySave on Account, so the API reads clearly and callers stop depending on an awkward, confusing name.

In this selector, the code takes the clamped story index for each anthology and calls Account.Current.GetStorySave2 with slot -1. If that returns null and storyIndex is above 0, it steps back one story and tries again. The same call pattern appears in SceneLobbyManager2, LobbyData, SaveSlotData and FocusItem. The suffix says nothing about behaviour, so I want every call site to use GetStorySave with the same arguments and leave the surrounding logic alone. That includes the fallback conditions, which differ between callers: some test greater than 0 and others greater than 1. I probably also rename the method on Account itself.

I keep this a pure rename. I don't fold in an overload or touch the differing fallback bounds, because either would mix a behaviour change into a naming fix. Before renaming, I check whether Account already has a GetStorySave with a conflicting signature. I also check that the full list of files covers every reference, so nothing still calls the old name. The build catches any leftover, and the existing lobby and save-slot tests should pass unchanged.